The settings class refers to display-option enum members from BeaverDll (position-mark placement, border thickness, button and combo box size, font size) by names that have to be brought into line with the names now used for those enums, or the code cannot build against the library. The options must keep working exactly as before. Settings files users already have must load with the same choices, the same integers must be written back, and the default position mark must stay centred. Button icon sizes and the two document fonts must not change either.

The class stores several display choices as BeaverDll enums. The saved format turns each one into a small integer through explicit switches. For the position mark, center is written as 0, the begin side as 1 and the end side as 2. Border thickness goes thin 0, medium 1, thick 2. Button size and combo box size go allway 0, then small 1, medium 2, big 3. Font size is 0 for normal and 1 for big. ReadXmlDisplay reverses each mapping, and any unknown value falls to the default branch. The same enums also feed the button-size getter (16, 24, 32, 48, or 0 for anything else) and the Font getter (35 or 50 in Document units, with a 35 World-unit fallback).

Every one of these references uses member names like ComponentBegin, ComponentMiddle, Thin, Thick, Medium, Normal and Big. They need to match the member names BeaverDll now uses for these enums, which are lowercase and worded differently. I'll map them by meaning. Position becomes left, center and right. Border thickness becomes small, middle and tall, so "thick" maps to tall. Button size becomes small, middle and big, while allway stays as it is. Font size becomes small and big, so the old normal font maps to small. The mapping to integers and the sizes returned must not move, because that is what keeps old settings files readable.

I'm keeping the explicit switches instead of casting the enum to int. The saved numbers do not follow declaration order in an obvious way: center is 0 but left is 1. A cast would tie the file format to the enum's underlying values, which this class does not control. The switches also give the default branches, which save unknown positions as center and reset unreadable input to center, thin/small, allway and small. That fallback is a deliberate difference from FormStyle, which keeps its current value, and it has to survive. The field initialiser for mPosMarkPosition also moves to center, so a fresh settings object still defaults to the middle position.

There are edge cases worth care. In the write switches the default label shares a case with center, small and allway, so anything outside the named members still lands on 0. The Font getter's default branch can only be reached by a value outside the two named members, and it still returns the World-unit font. The comments about "small and big" and "0 small, 1 big" already read correctly with the new names.

Other code refers to these same enums too, probably the settings form that reads mPosMarkPosition and mBorderThickness into radio buttons and the 2D view that positions marks along an axis. Those references still need a look so the whole solution agrees on what each member means. The radio-button code in particular has to select the same button for a given saved value as before. I'll also look for any other place that switches on eButtonSize or eFontSize.

A test should write a settings object with each non-default value and read it back. It should check that CNCPos, BoardThick, ButtonSize, ComboBoxSize and FontSize hold the same integers as before and restore the same members. It should check that out-of-range integers such as -1 or 9 reset to center, small/thin, allway and small. It should pin the button sizes at 16, 24, 32 and 48, the fonts at 35 and 50 Document units, and a new object's position default at center.